If I start "Register app" on one tenant profile and then select a different profile before the registration finishes, the result lands on the wrong profile. The newly selected profile gets the AppId and ClientId and is saved, and the edit panel shows an app it does not have. The registration should always be recorded on the profile it was started for, whatever is selected when it completes.

RegisterAppAsync reads SelectedProfile on every use. It reads it to pick the bootstrap client ID, to pass TenantUrl and Name to RegisterAsync, and again after the await to set AppId and ClientId, call UpdateProfileAsync, and fill NewClientId. Selection stays live while the registration runs, so anything the user selects during the await gets the result written to it. I'll capture the profile once, right after the null check, and use that reference throughout. I'll only write NewClientId when SelectedProfile still equals the captured profile, so the edit panel for a different profile isn't overwritten. RemoveAppAsync has the same pattern, so it gets the same capture.

I could disable selection while IsRegistering is true. That would block the UI for what may be a long operation, though, and it would leave the view model relying on the view to behave. Capturing the profile keeps the fix inside the view model.

The test should hold RegisterAsync open with a TaskCompletionSource. It selects the Fabrikam profile, starts the command, and switches to Contoso. Then it completes with "app-1" and reloads from storage. Contoso must keep an empty ClientId and a null AppId. Fabrikam must hold "app-1" for both. NewClientId must stay empty. The mock matches on Fabrikam's URL and name, so it also checks that the right tenant was sent.